Several notifications raised by the drive-state engine and related screens show the wrong popup. An unfound monitoring register and a write attempted while the drive is running get mismatched messages. Users see misleading text. Each situation should raise the popup that actually describes it.

In this engine, the monitoring loop reaches the branch where the drive state is not Offline and then disables MonitoringModeEnabled. There it currently raises LiveMonitoringRegisterNotFound. The write path raises DownloadOnlineFailedDriveRunning when MatchCompileMd5 fails or the public project does not match. These NotificationPopupType members appear to be paired with the wrong text. The probable cause is that the popup enum was reorganized and the call sites did not follow. Sibling screens are being realigned the same way, for example CompilationFailed, DownloadSuccessful and RegisterOutOfRange. So I am repointing these two calls to MonitorError and DriveRunningWhileWriteAction, which I expect already exist in the enum. I am not adding new members, and the control flow stays untouched.

The early return of false and the break that ends monitoring must behave exactly as before. I still need to check whether the old member names are used elsewhere and whether their resource strings can be retired. A test should confirm that each failure path raises exactly the intended popup type.